The integration tests call `DIServiceProvider.GetService` directly. Nothing makes sure the add-in host has started and set up its DI first. A test that runs first, or on its own, can get services from an unconfigured container. Service lookups in the tests should work no matter the test order.

In this file, `StoredToggles` gets `IRibbonPersistenceService` straight from `DIServiceProvider`. The same direct call appears across the other test classes and in `CurrentWindow`. Nothing in that call touches `Host`, and the host is what loads the add-in and configures the container. So the result depends on whether an earlier test already touched `App` or `Host`. A test that reaches for a service before any sheet work would probably get null or a failure that has nothing to do with what it tests. That matters more now that service-level tests, which resolve licensing types, are arriving.

I'd rather not sprinkle `_ = Host` into each test. A single `Resolve<T>` on the shared `AddIn` helper forces `Host` and then delegates, and this file already imports it statically. Then I drop the `QuariDor.Services.DI` using here and swap the call. The other test files and `CurrentWindow` get the same change. A check worth keeping is that a test calling `Resolve` first, in isolation, still gets a working service.